The bulk-insert routines that write LohnStatus and the Kontenblatt tables for Debitoren and Kreditoren into SQL Server give their callers no sign of failure. A failed connection or an exception during the insert is logged, and on local installations a message box appears. The call then simply returns. Code that calls these routines, directly or through the table-name dispatcher, cannot tell whether rows were written. It cannot skip later steps or report a failed export. The routines should tell their callers whether the insert succeeded, without changing the current logging and message-box behaviour.

Today Insert_Lohn_LohnStatus, Insert_KontenblattDebitoren and Insert_KontenblattKreditoren are void. Each opens a connection. If that fails, it logs "Verbindungsfehler SqlBulkCopy" and returns. Any exception inside the try is caught. On an on-premise run a MessageBox is shown, the exception is logged through ErrorLogger, and nothing is rethrown. Insert_Lohn_LohnStatus also clears the list in a finally block. The two Kontenblatt routines have no finally, so the list keeps its items after a failure. The problem is that every outcome looks the same from outside. The comment in the LohnStatus catch even says callers cannot tell success from failure.

The code suggests an obvious alternative: rethrow, or stop catching. I don't want that. The catch blocks deliberately show the message box only locally and always log. Letting exceptions escape would push that handling onto every caller, and it would probably change what the user sees mid-run. A boolean result keeps the existing handling and adds the missing signal. So each routine becomes bool. The connection-failure path returns false, the catch returns false after logging, and the normal path returns true after the try. In Insert_Lohn_LohnStatus, returning false from inside the catch still runs the finally, so the list is cleared on both success and failure. I keep that as it is and only reword the comment in the catch. The Kontenblatt routines stay without a finally, so a caller that sees false still has its items in the list.

A void method can't be partly converted. Other routines are reached through BulkInsert_To_SqlDatabase, including the StammPersonal and Bilanz/Kanz routines. The dispatcher has to become bool and return each case's result. For an unknown table name, or an empty list, nothing is attempted. I return true there, because nothing failed, and I document it. The dispatcher exists in more than one place, so each copy needs the same treatment. Every Insert_* routine it calls must also return bool, or the dispatcher won't compile. The callers of BulkInsert_To_SqlDatabase still need a look. They compile unchanged because the result can be ignored, but they should probably start acting on false.

One subtlety in the Kontenblatt routines is that the writes run inside a transaction, reportedly in batches of 50,000 rows. A false result means the routine hit an error somewhere. It does not by itself say how many batches were committed. I'll check the transaction handling before promising callers anything stronger than "failed".

Tests should pin down several cases. An unreachable connection returns false. An exception during the copy, for example a mismatched destination table, returns false and is still logged. A good insert returns true. After a failed Insert_Lohn_LohnStatus the list is empty, while after a failed Kontenblatt insert it is not. The dispatcher returns true for an unknown name and for an empty list, and passes through false from the chosen routine.